The constructor parameters of the request failure exception and the received-file class do not match the fields they fill. request_failed takes code, about and now for status, id and current, and received_file takes kind for media_type. The URL part encoder also uses a throwaway name, out_, for its result. Anyone reading or calling these has to map one name to another in their head. The names should line up so the code reads directly, and a leftover document reference in a comment should go. Behaviour must not change at all.

Right now request_failed exposes public readonly fields status, id and current, but its constructor takes them as code, about and now and copies them across without a this prefix. received_file does the same thing, storing a parameter called kind into the private media_type field. In request_sender.part, the percent-encoded result builds up in a local called out_, which is probably named that way only because out is a keyword. None of this is a bug, but every mismatch makes the reader translate names, and the parameter names are what a caller sees in named arguments and tooltips.

The fix is to rename each constructor parameter after the field it fills and assign with this.status, this.id, this.current and this.media_type, since the names now shadow the fields. Another option is to keep the fields and rename them instead. I reject that because status, id, current and type are the public surface other code reads. Changing them would spread across the project, while parameter names stay local to the constructor. For the local in part, I pick encoded because it says what the string holds, which beats adding an @ escape. I also drop the ADR reference from the request_sender comment and keep the sentence about it being the one place that decides success.

The one real risk is named arguments. If any caller writes code:, about:, now: or kind: when constructing these types, it stops compiling once the parameters are renamed. I need to search the project for such call sites and update them. Positional calls are unaffected because order and defaults stay the same, with id and current still defaulting to null. I also have to get every this prefix right. A missed one would assign a parameter to itself and leave the field empty, which the compiler only flags as a warning.

Tests should check that request_failed still carries status, id, current and the message as passed, that received_file reports its type and text, and that part still encodes a space as %20 and 'é' as %C3%A9 while leaving unreserved ASCII as is.